The invoice-date filter on the shipment report breaks depending on the server's culture settings. Under locales such as Turkish, the dates sent to SQL Server come out in a form it may misread or reject. The result is wrong rows or an outright error. The filter should work the same on every machine, whatever its regional settings.

Right now the query builds its date range by concatenating `d1.ToString()` and `d2.ToString()` into the BETWEEN clause against `dbo.KISATARIH(frSevkiyat.faturaTarihi)`. The parameterless `ToString()` follows the current thread culture. On a Turkish box that gives day-first dates with dots, and on an English one it gives month-first with AM/PM. SQL Server parses these string literals using its own language/dateformat settings, so day and month can swap or the conversion fails. The fix is to emit an unambiguous format that SQL Server reads the same way everywhere. That means "yyyyMMdd HH:mm:ss", which keeps the time part, formatted with `CultureInfo.InvariantCulture` so the separators and digits don't drift. That needs a `System.Globalization` using.

Passing proper SqlParameters would be cleaner. But this method is built from string concatenation throughout, and switching is a bigger change than the bug needs. Other date concatenations elsewhere in the file probably need the same look. A test should run under a tr-TR culture and check that the produced literal is like "20240105 00:00:00" for 5 January, so day and month can't be swapped.